When MessageWindow.ShowDialog is given a blank or duplicate button text, the constructor has already closed the window. The method still goes on to set the owner and show it modally. Callers should instead get a clear "nothing shown" result of null back.

ShowDialog builds a MessageWindow from the texts and button values. It then sets Owner through the MessageWindow-typed variable, so that the hiding Owner property centers the dialog, and then shows it modally. The constructor already rejects a blank or duplicate text by closing the window and setting ClosedBecauseError. ShowDialog ignores that flag and carries on with a window that is already closed, so it probably throws or returns a meaningless value. The method already returns bool?, so null is free to mean "skipped". I return null right after construction when ClosedBecauseError is set, before Owner is touched.

I check the flag instead of revalidating the texts in ShowDialog. That keeps a single source of truth in the constructor. I also update the summary to state the null result. Callers that treat the result as true or false still need a look, because null may fall into their "no" branch.

A test should pin down two things. A blank first text, and identical button texts, return null without showing anything. Valid texts still return the clicked button's stored value.